The USB device-notification handler compares the event type by casting both sides to int. That adds noise and hides the fact that these are enum values. It is one of several readability cleanups in the flasher. The comparison should be written plainly, and the arrival and removal callbacks must keep working exactly as before.

The handler first filters on DEVICE_VID and DEVICE_PID. It then decides between DEVICE_ARRIVED_E and DEVICE_REMOVED_E by casting both EventType.DeviceArrival and e.EventType to int and comparing the results, and it does the same for DeviceRemoveComplete. Comparing the enum values directly gives the same result and reads better. It also lets the compiler catch it if e.EventType ever turns out to be a different type. I'm doing this in the same pass as the other small tidy-ups: the redundant array allocations in DecomposeResponse, the named CAN IDs and channel constants, and the stray semicolon.

I'm not switching to a switch statement. Only two cases matter here, and any other event should still fall through silently, as it does now. The main thing to confirm is that e.EventType really is the same EventType enum being compared against; if it is a different enum type, the direct comparison probably won't compile. A test should check that an arrival event for the matching VID/PID invokes the callback with DEVICE_ARRIVED_E, and a remove-complete event with DEVICE_REMOVED_E.